Several public names in the game scripts are misspelled or cryptic. The board lookup that returns a random free landing point is spelled "Randm", the level bar refresh is called "UpdateLevelBay", the handler for dropping one spinner onto another says "Drog", and the box creation and init methods take a level argument with the opaque name _sl. These names are hard to search for and invite more typos from anyone reading the code. The wanted outcome is correctly spelled, self-describing names everywhere they are used, with no change to gameplay behaviour.

BoxCtrl's timer loop asks GameCtrl for a random free point before it does anything. If it gets null, the slider freezes and the label shows "Full". Otherwise it spawns either an ordinary box at level 1 or a gift box, and the gift box level is derived from MaxID. CreateBox and CreateGiftBox both take a level parameter named _sl and pass it on to BoxItem.Init. CreateGiftBox first clamps it to at least MaxID - 9 and then to at least 1. Nothing here is broken. The problem is readability. "Randm", "Bay" and "Drog" are plain typos, and _sl only makes sense once you see that BoxItem.Init assigns it to spinnerLevel.

I'm going to rename in place rather than add correctly spelled wrappers that forward to the old names. Keeping both names would leave two ways to call the same thing, and the typo would stick around. That means every caller has to move together. BoxCtrl has several call sites for the point lookup. GainCtrl's offline-gain loop calls it too. GameCtrl uses it in the buy and free-item paths, and TestGameCtrl declares its own copy. UpdateLevelBay is called directly in a few places inside GameCtrl, and once more through Invoke with the string "UpdateLevelBay". The compiler won't catch that string, so it has to be edited by hand, otherwise the delayed level-up check silently stops firing. DrogToSpinner is private to SpinnerItem and is called from its drop handler. Beyond these I should probably grep for any other string-based references, such as SendMessage, Invoke or inspector-wired events, before I call the rename complete.

Renaming _sl to _spinnerLevel in CreateBox, CreateGiftBox and BoxItem.Init only touches parameters, so it can't affect callers. Inside BoxItem.Init, the parameter is distinct from the field spinnerLevel, so the assignment still resolves correctly. The clamping order in CreateGiftBox stays exactly as it is. Existing comments that mention the old point-lookup name should use the new one, like the GameCtrl note about the second call picking a fresh point. I'm not touching that double-call behaviour, because it is outside a rename.

Since the behaviour shouldn't change, testing comes down to checking that nothing drifted. The project should compile with no remaining references to the old names. Gaining experience should still advance the level after the Invoke delay. Boxes should still spawn when the board has room and show "Full" when it doesn't. Merging two spinners by drag should still work. If a test exists for TestGameCtrl, it should call GetRandomPoint and confirm it returns null on a full board.